When I run a new search by date range, the results come back as page 1, but the pager can still show the page I was on before. Paging from there then gives the wrong pages. After every new search, the pager should show page 1, matching the data on screen.

The search handler builds the start and end date strings. It calls m_presenter.PageQuery on QHCZ_EFORM_REGISTER with a page number of 1 hard-coded. Then it calls ptPageInfo.DrawControl with the total count. What it never does is tell ptPageInfo that the current page is now 1. So if the user had paged forward, the control keeps its old PageIndex. It draws page numbers for that page while the grid shows page 1, and the next/previous clicks work from the stale index.

The smallest fix is to set ptPageInfo.PageIndex to 1 before the query and before DrawControl. That way the control's state matches the fixed page passed to PageQuery. I could instead pass ptPageInfo.PageIndex into PageQuery, but that alone would not reset anything. Keeping the literal 1 makes it clear that a search always starts at the first page.

It still needs a check whether DrawControl reads PageIndex, and whether setting it raises a page-change event that reloads the data a second time. A test should run a search, move to a later page, search again, and confirm the pager shows page 1 and that moving forward returns page 2.